When a skin panel's content is scrolled all the way down or all the way right, it goes too far. The last control ends up a border's width short of the scroll bar edge instead of meeting it. The panel can also decide that scrolling is needed when the content would actually fit. The scroll range should stop exactly where the content's bottom edge meets the horizontal bar's top, and its right edge meets the vertical bar's left. At the start, content should sit at its original positions.

The layout code works out `width` and `height` as `Width - 2 * BorderWidth` and `Height - 2 * BorderWidth`. It compares the content extents `bottom` and `right` against those sizes and sets `Maximum` to `bottom - viewHeight` and `right - viewWidth`. But `bottom` and `right` are probably measured from the panel's own origin, not from inside the border. So the extent and the view size are in different frames. The result is that `Maximum` comes out `BorderWidth` too large, and the `needV`/`needH` tests trigger `BorderWidth` too early.

I'd rather not subtract a border offset from `bottom` and `right` at each use. Instead I'll express the visible area by its edges in panel coordinates. `viewRight` starts as `Width - BorderWidth` and `viewBottom` as `Height - BorderWidth`, and each loses `barSize` when the other bar is needed. The need checks compare the extents against these edges. `Maximum` becomes `bottom - viewBottom` and `right - viewRight`. Sizes fall out as edge minus `BorderWidth`, so `LargeChange` and the bar sizes keep the same values as before. Only the range, the need decisions and a hidden bar's position move.

The two-pass need check stays as it is. Adding a horizontal bar can force a vertical one, and that still has to be caught. A test should fill the panel demo so both bars appear, then push both bars to `Maximum`. At that point the lowest label's `Bottom` should equal `HScrollBar.Top` and its `Right` should equal `VScrollBar.Left`. After resetting both to 0, the topmost label should be back at 0 and the last label's `Left` back at 0.